The test host's SplashScene builds the logger, user data manager and registration manager as components on one shared "Managers" object. That likely differs from the real scene and can tie their lifetimes together. Each manager should live on its own object, named after it.

Right now the SplashScene builder in Host.SceneBuilders creates one GameObject called "Managers" and adds GameLogger, UserDataManager and UserRegisterationManager to it. These managers probably act as singletons. If one of them calls Destroy(gameObject) on a duplicate, or DontDestroyOnLoad, that call affects the whole object, so the other two go with it. Any lookup by object name, such as GameObject.Find("UserDataManager"), would also fail against a shared object. I still need to check which of these the managers actually do.

The fix is to give each manager its own GameObject named after its type. This matches how the new BootTests build UserDataManager and UserRegisterationManager, and how SplashScreenUiController and VideoSplash are already built here. I don't want to reorder or rename the managers in any other way. The two Host.Fill calls stay as they are. A test should pin down that the splash still reaches "_Home" with the login flags set and no exceptions recorded.